The home page view model only loads news, so the home products list stays empty unless products are loaded separately. There is also no way to open one news item on its own page. The home page should show products, and a news detail view should load just the selected item.

Right now the parameterless HomePageViewModel constructor calls only GetAllContentsModels. A comment inside that loader notes that it fetches news alone through GetAllNewsAsync, so HomeProductsItems stays empty unless GetAllProductsModels or GetAllContentsModelsOffline runs. That is the cause of the empty products section. The plain fix is to call GetAllProductsModels from the constructor after the contents load. Once that is in place the comment is out of date, so it goes. Both loaders are fire-and-forget and handle their own failures, so they may finish in either order.

The new Notification user control needs a view model that holds a single news item. I add a constructor that takes an id and calls GetSingleNewsModels(id). I do not reuse the default constructor, because it would fetch everything. That method still needs writing or checking elsewhere. A test should check that the default constructor fills both the news and product collections, and that the id constructor loads only the matching item.